The local in the admin page that holds the back-office login status is named `hou_tai_ying_jian`, which describes something else and misleads readers about what the value is. It should carry a name that says it holds the "hou_tai" login state, with the redirect-to-login behaviour left exactly as it is.

Right now the method reads `xing_wei` from the query string and then calls `deng_lu_zhuang_tai("hou_tai")`, keeping the result in a local called `hou_tai_ying_jian`. It compares that local against the exact string "已登陆". On any other value it returns a meta-refresh tag that sends the browser to `admin/deng_lu.aspx`. The name doesn't say the local holds a login state, so anyone reading the check has to trace the call to understand it. The fix is to name it after what it holds, `hou_tai_deng_lu_zhuang_tai`, which reuses the method's own name plus the "hou_tai" prefix.

This is a rename only. The call, the comparison string and the returned redirect all stay the same. I'll replace all three uses inside this method. The local goes out of scope at the end of the method, so nothing outside it needs to change, though I'll probably search the file for similar leftovers. A test could check that a non-"已登陆" status still returns the refresh tag and that "已登陆" skips it.